When someone types their website address into the web widget's connect step, the panel only checks whether that site already carries our line and answers with one of a few fixed messages. It should instead work out what platform the site runs on: where that platform has its own integration, offer to turn that on; otherwise show the line to paste, with a note naming the platform. The "install it for me" dialog should show the server's real progress through connecting and writing, and stay open while it runs. It should also report clearly when the request was taken as a ticket, when credits run out, or where it failed.

Today the find handler normalises the address and awaits `LocateForConnectAsync`, then switches on `found.Switch`. "ok" shows the guide with the snippet and refresh link, "recorded" shows the recorded line, "taken" gives a warning, and anything else says no site was found. That tells the user nothing about their platform and never points them to a dedicated integration when one exists. The lookup button also stays clickable while the request is in flight. If the lookup call throws, nothing catches it.

I want the handler to call `_svc.WidgetDetectAsync(site)` and branch on the result. I grey out `findGo` around the call, catch `ApiException`, log it, and treat a failure the same as nothing found, so every path still shows a message. If `found.Auto` carries a slug, I build a small card naming `found.Platform` with a primary button that calls `ShowDetailAsync(slug, false)`. That reuses the existing detail view and avoids a parallel setup flow. Otherwise I show the guide with `ConnectorsService.Snippet(token)` and no server refresh link, plus a plain note about the platform. In the refresh part of the guide, the open button goes through `Browse(link)` rather than `SystemProvider.Open`, so links open the way the rest of the page opens them.

For the install dialog, the current call builds `WidgetInstallIn` with an initializer, passes the port as raw text, and hands over `Go_Click` as a trailing argument. I switch to the positional constructor and parse the trimmed port to an int, or null when it doesn't parse. I drop the callback, because the install routine now lives as a local function beside the dialog's own widgets. It can then re-enable `go`, `ftp` and `ssh` directly and doesn't need to re-enter the click handler.

The routine first checks `input.Complete`. If the input is incomplete, it hides the phases and shows the generic error. If the server did not start a job, there are three cases. Ok and Installed means both steps are marked done. Ok without NoCredits means the request became a ticket, shown in the ok style. Anything else marks the connect step as failed and shows either the no-credits text, with 10 substituted into the placeholder, or the generic error. If the job started, I lock the dialog, hide the title buttons, set `polling`, and loop on `WidgetInstallProgressAsync`. After an exception the loop waits `AfterError`, with no data `AfterEmpty`, and after a real reply `Every`. A phase other than "connecting", "access" or "fail" means the connection is past, so the connect step turns ok. When the job reports done, the write step is marked ok on success. On failure, whichever step it stopped at is marked as failed. `Finish` always unlocks the dialog.

The handlers use `Message`, `Ask` and `ShowSaved`, so those helpers need to be available in this class. `Message` appends a danger-styled label. `Ask` presents an Adw alert with a destructive "go" response and "keep" as both the close and default response. `ShowSaved` hides its label again after 2400 ms. The localisation keys `x_wgd_found`, `x_wgd_turn_on`, `x_wgd_other`, `x_wgi_ticket` and `x_wgi_nocred` probably need entries, which still needs a look.

Tests should pin down several behaviours. A null or not-found detect result gives the none message, and a thrown exception leaves `findGo` sensitive again. An `Auto` slug yields the turn-on card, not the snippet. A non-numeric port becomes null. A progress reply listing only "connecting" and "access" with done and not installed marks connect as failed, not write. An installed finish shows `done`, hides `go` and allows closing.